When the data configuration is edited, the chart resets to the empty template and the trees are rebuilt. The area notes and unit notes of the old configuration's fields stay behind, though. These stale entries should go away together with the chart so they do not linger or clash with the new configuration.

Today, once dc.ShowDialog() returns, the code resets AppChartXml to defaultXml and calls InitChart(). Nothing touches the notes that velteTix keeps per field. Checking a field such as the ACE solar wind speed registers two notes in the chart's areaNotes, one prefixed "note_" and one prefixed "unit_", each keyed by table and field name joined with "__". After the reset the areas are gone, but those notes remain.

Before the reset, while DataConfigXml probably still describes the old configuration, I'll walk each Table and each Field under it and call velteTix.DeleteAreaNote for both key forms. I'm clearing by the configuration's fields rather than wiping the whole dictionary, because DeleteAreaNote is the existing entry point. I still need to check that DataConfigXml is not already replaced by the dialog at this point, and that DeleteAreaNote tolerates keys that are absent. The test should check a field, assert that areaNotes holds 2 entries, edit the configuration, and then assert that both the areas and the notes are empty.